Several local variable names in the cans-association list code are misleading or opaque. There is `ca`, `cabaId` and `cab`/`cabId` in the duplicate check, and `indexReMove` in the add method, which only adds and never removes. The names should say what each value holds, so the checks are easier to read and maintain. Behaviour must stay exactly the same.

The validation loop walks the list backwards. For each item it builds a text key from canID and baseID joined by ";". It then compares that key against every earlier item's key. It rejects the list on an exact match, on a key equal to "00", or on a key whose first character is "0". The names `ca`, `cabaId`, `cab` and `cabId` differ by a letter or two and hide which side is the current item and which is the earlier one. I'll call them `canId`/`key` for the current item and `otherCanId`/`otherKey` for the earlier one. In the add method, `indexReMove` holds the result of `search` and is only tested for being below zero before `Add`. Plain `index` fits better.

This is a pure rename, so I keep every expression intact. That includes the odd-looking "00" comparison and the `Substring(0, 1)` test, with the same operand order. I am not fixing logic here. The same cleanup is going on in related files, such as the form's load handler name and the component variables. Those are separate edits. Tests need only confirm the existing outcomes still hold: duplicate pairs and keys starting with "0" are rejected, and adding an existing canID/baseID pair leaves the count unchanged.